The spreadsheet view picks its Edit/Open caption and hides Document History based on system types that don't match the rest of the application. Sales Management users should see "Open", and Internet Trade Admin users should not get Document History, consistently everywhere.

In AsSpreadSheet's setup, bDataViewEdit reads UIResources.Open only when SystemType is SystemTypes.BSL. bDocumentHistory is hidden only when it is SystemTypes.aspx. Those members don't line up with how the rest of the app is being keyed. The Settings captions, MainWindowBase, DataViewPanel's layout edit and DropDownControl's tooltip all move the "Open instead of Edit" rule to SalesManagement. AsReport moves its document-history exclusion to InternetTradeAdmin. If the spreadsheet keeps its own members, the same user gets "Edit" here and "Open" elsewhere, and history reappears only in this view.

I'll switch both checks to SalesManagement and InternetTradeAdmin rather than introduce a shared helper. The other screens still compare SystemType inline, so matching that keeps the change small. Some nearby comments, for example in AsReport and DataViewPanel, still name the old types and probably need a look. A test should pin down both behaviours for SalesManagement, for InternetTradeAdmin, and for some other type.